Across the game scripts there is a layer of noise: single-use temporaries that only feed the next line, values assigned and then immediately overwritten, redundant casts and parentheses, and odd arithmetic like adding 0 to a constant. None of it changes behaviour, but it makes the camera, catapult, cat, bird and UI code harder to read and review. Simplify these spots so the intent is obvious at a glance. Gameplay, camera movement, zoom and UI layout must behave exactly as before.

In the camera script the pause check stores GameState.sharedInstance().gamePaused in a local that is read once. The drag-break path copies this.gameObject into a variable only to call GetComponent<iTween> on it. The pinch-zoom code declares speedMod as 1.0f and then sets it to 3.0f, so the 1.0 never matters. The follow logic writes gotcloseSize as 0 + 0.4f, and it wraps difference and targetheight in parentheses that do nothing. I want to inline or drop each of these. The same patterns show up elsewhere: one-shot locals around trajectoryDots[0], the bird count, PositionComparer and the catapult lookup; redundant float and Vector2 casts; and a Vector3 built field by field just to set a 2D velocity.

The main risk is that a "cosmetic" edit changes semantics. speedMod has to stay 3.0f, since that is the value that actually takes effect. gotcloseSize stays 0.4, which matches the comment about 20% steps with a 0.4 minimum. Casting Screen.width to float is redundant only because it is multiplied by a float literal. The width calculation in the camera multiplies an already-float targetheight by Screen.width before dividing by Screen.height, so removing the parentheses does not bring in integer division. Converting a Vector3 difference to a Vector2 drops z either way. Camera.main is already a Camera, so the extra .camera hop goes. The velocity becomes new Vector2(30, 0).

I would not restructure anything more than this, for example by merging the paused and unpaused overlay branches. This is meant to be a pure readability pass. A sanity check should confirm that pinch zoom speed, how close the camera snaps to its target, the camera bounds width, the overlay on pause and the catapult load distance all behave unchanged.